When the player dies, the closing door gets a new reset started on every frame the player stays dead. These stacked resets pile up and distort how the door moves afterwards. Each death should trigger exactly one reset, so the door returns and reopens at its normal pace.

Right now Update checks `playerScript.bIsDead == isTrue` and calls `StartCoroutine(resetDoorPosition())` with nothing else guarding it. Death lasts many frames, so a whole series of coroutines starts. Each one waits a second and then moves the door back. The result is overlapping moves rather than one orderly reset, and after the respawn the door probably doesn't open at its intended speed.

I'll use the class's existing `playerIsDead` bool field to say a reset is already running. Update starts the coroutine only when the player is dead and the flag is clear, and sets the flag right away. The flag is cleared as the last step of `resetDoorPosition`, after the `audioPlayed` check. That way a later death starts a fresh reset. If the player is somehow still dead once the coroutine finishes, a second one will start, which seems acceptable.

A test should kill the player near the door and let them respawn. Partway through, the door should sit between its ends, moving about one unit a second. Some time later it should rest at its open position.